The custom report query-condition action no longer builds against the current IxveRix control types. It still uses old enum member names for the MDI execute kind and for numeric parameter types. It should compile again and keep its behaviour: it opens as an MDI page, and numeric parameters the report does not pass default to 0.

Today DoActionLoading sets ExecuteKind to PageActionExecuteKind.MDI. When a parameter name is missing from customAction.PageParams, the parameter-filling loop checks format.DataType against DataType.INT to decide whether to seed dataSource with 0. The custom report types, such as CustomReportParameter with its DataType property, now live under the IxveRix Common namespaces. The names these enums now expose are ExecuteMDI and Number, so the old members no longer resolve. I also need the Galbenia.Windows.Controls.IxveRix.Common using, probably because one of these enums or a related type is declared there.

I am renaming the references rather than adding aliases to the enums. Aliases would keep two names for the same value alive. The behaviour must stay identical: MDI execution, and 0 for numeric parameters the action does not pass in. I leave the non-numeric fallback alone. The other callers of the old member names still need a check. A test should open a report with an unpassed numeric parameter and confirm the form shows 0.